The arena match error checks build each localized dialog text into a local called `str`, which says nothing about what the value is. Related dialog code in the alliance screens uses generic names like `text` in the same way. I want these locals named for what they hold, so error-dialog code reads the same across screens. Behaviour and the text shown to players must not change.

In the error checks of ArenaMatchLoading there are two sibling branches, one for the arena summary period (IsArenaSummaryTime) and one for being outside the sync battle active time (IsBetweenSyncBattleActiveTime). Each formats a dictionary string into a local `str`, passes it to UICommonDialog.Show with a positive button and an onErrorDialogClose callback, and then returns false. The name is fine but tells the reader nothing. Since the text is the dialog body, I'll call it `message`. In AllianceProfileCtrl the same role is filled by `text`, so that one becomes `message` too. In AllianceRecruitSetting the value is a label's content, not a dialog body, so `recruitText` fits better there than `message`.

I'm only renaming. I could inline the string.Format calls straight into Show, but the arguments are long and the named local keeps the calls readable. Each `var` sits in its own else-if block, so using `message` in both branches can't clash. I'll check that no other local or field called `message` is in scope in those methods, because a conflict there would fail to compile. No new test is needed: the format keys, arguments, button style and callbacks stay exactly as they are, and a clean build plus the existing dialog behaviour covers it.